The mortar-firing block in the Armoury tower uses throwaway local names such as prefab2, obj_prefab2, obj and component2. They say nothing about what they hold, and the "2" suffix hints at a first variable that does not exist. The same block appears in the AT Infantry, Outpost and Perimeter Defense towers with the same vague names. I want these locals to describe the shell they handle, consistently across all four towers, so the copies read the same. Firing behaviour must not change.

When the mortar timer fires, the Armoury tower builds the resource path "Projectiles/projectile_chaff_mortar_shell". It loads that path with Resources.Load and instantiates the result off-screen at -9999 on every axis. It then takes the ARM_Bullet component from the new object. It copies the tower's logical_pos, offset and altitude onto the bullet, aims it at the robot's current logical_pos, calls Init(robot), rolls it randomly around z, and refreshes its position, angle and shadow. The logic is fine. The names are not. prefab2 is a path, not a prefab. obj_prefab2 is the loaded asset. obj and component2 say nothing. The "2" suffix hints at a first variable that is not there, which makes the block read as if something is missing.

I'll rename the locals by role, keeping one "shell" stem: shell_name for the path, shell_prefab for the loaded asset, shell_object for the instance, and shell for the ARM_Bullet. I considered pulling the whole block into a shared helper on ARM_Tower, since four towers repeat it. That is a larger change, though, and the copies differ in small ways. Perimeter Defense picks a phosphor shell when upgrade_phosphorous_mortar_rounds is set, the towers use different timer fields, and the shell paths differ. For now the aim is only that the four copies read the same.

This change only renames locals. Every statement, literal and call order stays the same, including the null check on the loaded asset and the audio and achievement calls. The other three towers get the identical renaming so they stay aligned. Existing comments in those files stay as they are. A test only needs to confirm that firing still spawns one shell per timer expiry, aimed at the robot's position at fire time.